When a file-list control gets its data set a second time, the files from the first call remain, and the new ones are added after them. Setting data should replace the control's files, so that reloading a group or round-tripping its data produces exactly the stored files and no duplicates.

SetData parses the XML, clears the lvSections list view, and then appends a FileItem to arrFiles for each root/file element. It never empties arrFiles first, and a comment in the code says this outright. Every later call therefore piles the new files on top of the old ones. The visible list gets cleared, but the backing collection does not, so the two can disagree, and GetData probably returns stale entries as well.

The fix is to clear arrFiles next to the existing lvSections.Items.Clear() call, before the loop runs, and to change the comment so it says the files are replaced. Merging by file name would be the other option, but no caller seems to need it. A text-row control elsewhere is getting the same replace-on-load behaviour. A test should call SetData twice with different file sets and check that only the second set remains. It should also check that SetData with no files leaves the control empty.